Two small spots in the socket client code are harder to read than they need to be. IsConnet compares Connected against a throwaway local that always holds true, and the send path calls its hello-message check "other_test". Tidy both for readability, with no change in behaviour.

IsConnet sets a local bTrue to true and then compares m_clientSocket.Connected against it. The local adds nothing, so I'll compare against true directly and keep the null guard first. I could drop the comparison entirely and just return Connected, but comparing against the literal keeps the expression close to what is there now and is plainly equivalent. In the send handler, other_test holds whether iMsgId equals MessageKind.ID_C2S_REQUESTHELLO. The name hides that meaning, and it sits right under a comment about which sends skip clearing the pending-message window.

I'll rename it bIsHello, which matches the b-prefix style used elsewhere, and leave the condition (bytesSend > 0 and not hello) exactly as it is. That comment also mentions start-info sends, while the check only tests the hello ID. That mismatch probably deserves its own look, but I won't change it here. Both edits are pure refactors, so existing behaviour checks are enough: IsConnet stays false for a null or disconnected socket, and a hello send still does not touch CMsgCDWindow.